The profile screens carry small bits of noise that make them harder to read. In InGameProfile, each lookup of a slider's score labels calls `.transform` on a result that is already a Transform. Related UI code has similar clutter, such as locals that shadow the component's own `transform` and casts that do nothing. Clean this up so the code reads plainly, without changing what players see.

In the games-won and games-lost sections, the code writes `sliderParent.Find("Table").transform.Find("Score1")`, and does the same for "Score2". `Transform.Find` already returns a Transform. Calling `.transform` on it just returns the same object, so it is an extra property hop with no effect. I'm dropping it and chaining `Find("Table").Find(...)` directly. The label text stays the same: "" + gamesWon, "" + (noGames - gamesWon), and "/" + noGames + "  ", trailing spaces included. The same is true of `repositionNow` and the truncated percentage. One alternative is to cache the "Table" transform in a local, but that adds names for little gain. The direct chain matches what I'm doing elsewhere.

The null behaviour is unchanged. If "Table" is missing, `Find` returns null, and the chained call throws a NullReferenceException. The old `.transform` access failed the same way. The same sweep touches other files. NGUIProfileBehaviour renames its local `transform`, which hides the inherited member, to `slider`. Other spots drop redundant `(GameObject)` casts on `NGUITools.AddChild` and rename unclear locals. A test should confirm that the profile screen still shows the same score, "/total" and percentage labels.